After a duel, two things go wrong on the result screen. First, the prompt to ask the player about new missions can be lost when the mission data is updated from the duel result. Second, a player who wins and reaches level 2 does not see the level-2 silver and wampum reward in their balance, because it is overwritten. Both should survive the post-duel update.

When the result message arrives, the handler calls UpdateMissionManager with the mission progress and rank-up reward, using either WithInsertion or SendSignal. That update probably recomputes or resets MissionScene.needAskForNewMissions, so a pending request to ask about new missions can be cleared. I want to capture the flag before the call and OR it back in afterwards. That way the update can still raise the flag, but it can never lower one that was already set. I prefer this over changing UpdateMissionManager itself, because other callers may depend on how it treats the flag.

In GoToNextScene, a winner's Money and Wampum are assigned straight from cachedDuelResultMessage.Winner. That replaces any level-2 reward already credited locally. I want to add upToLevel2SilverReward and upToLevel2WampumReward to those values. I still need to confirm that these fields are zero unless the player actually reaches level 2, and that the server totals do not already include them, so the reward is not counted twice. A test should check that a winner reaching level 2 ends up with server value plus reward, and that a pending ask-for-missions flag survives the mission update.